Frame captures in AssemblyStation come out wrong. ReadPixels reads from whatever render texture is currently active, usually the screen, and not from the offscreen texture the camera just rendered into. The capture should read that offscreen texture and then leave the active render texture as it found it.

The capture routine saves RenderTexture.active into restoreRenderTexture. The very next statement then overwrites that local with renderTexture, so the global active texture never changes. The camera renders into renderTexture via source.targetTexture, but sourceRender.ReadPixels reads from RenderTexture.active, which is still the previous target. The resulting sprite is taken from the wrong buffer. The assignment is probably meant to set RenderTexture.active, and nothing restores it afterward either.

My fix is to set RenderTexture.active to renderTexture before the read and put restoreRenderTexture back right after ReadPixels, next to where source.targetTexture is restored. I am setting the active texture rather than relying on the temporary camera target, because ReadPixels only looks at the active texture. The same pattern lives in TraySetupStage, ItemTrayScene and DishAssembler, so they get matching edits. A test should check that the captured pixels match the camera's render and that RenderTexture.active after the capture is the same as before it.